The promo code list gets wiped when its download fails or comes back empty, so valid codes stop working. The internet check also wrongly reports no connection on a slow network. A failed or empty fetch should keep the codes already loaded, and the connectivity check should reflect whether the request actually succeeds.

In the connectivity check, CheckInternetConn yields a bool. A coroutine only waits one frame on that, so the following test of data.bytesDownloaded > 0 sees whatever has arrived by then. On any normal latency that is usually nothing, and internetConnEnable stays false. Yielding the WWW itself makes the coroutine wait until the request has finished, and then the existing byte-count test means something. In the fetch coroutine, the downloaded bytes always go through JsonUtility.FromJson and are assigned to promoCodesColl. That happens even when itemsData.error is set or the body is empty, which probably leaves a null or empty collection in place of the good one.

I'll gate the parse on itemsData.error being null or empty and the converted string being non-empty. If that fails, promoCodesColl stays as it was. Malformed but non-empty JSON still goes to the parser, so that case is not covered. A test should check that an errored or empty response leaves the existing collection untouched. It should also check that a delayed response still sets internetConnEnable.